Building a registration request currently requires the full protection options object, even though only the platform bindings end up in the request. Callers such as the license context that already hold bindings should be able to pass them directly. The registration request's contents should stay the same.

Right now `ClientRegistrationWorker.CreateRequest` takes a `ProjectOptionsManualProtection` and uses it only to look up bindings through `PlatformBindingsProvider` for `options.PlatformType`. Every caller therefore re-derives bindings, even where they are already known. `LicenseContext.SaveRegistrationCertificate` has a `_bindings` field but still hands over `_options`. That couples request creation to the options type, and the bindings in the saved certificate may differ from the ones the context uses elsewhere.

I want `CreateRequest` to take `PlatformBindings` and the license code, and build the `RegistrationRequest` from those alone. The online registration path in this worker still has only `_options`. It will resolve bindings itself, using the same provider call as before, and then pass them in.

`LicenseContext` must switch to passing `_bindings`. Other callers probably need a look, since this is a breaking signature change on a public static method. A test should check that `CurrentBindings` and `LicenseCode` on the returned request are exactly what was passed in.